When this screen is shown as a popup there is no host page, so asking the user to pick a photo size (original, large, medium, small) fails instead of showing the choice. The size picker should also work from the popup, so photos can be resized there.

Right now the photo size prompt calls DisplayActionSheet on _page. That works when the view model sits on a normal page. When the same screen opens as a popup, though, there is probably no host page behind it, so _page is null and the call throws before the user sees the sheet. The title, the translated option texts and the later handling stay the same. That handling already treats a dismissed sheet's null result, or any unmatched text, as the default PhotoSize from ResizeOptions.

The smallest fix is to fall back to Application.Current.MainPage when _page is null, and cast _page to Page so the null-coalescing expression has one type. The sheet then opens over the main page, which is good enough for a popup. I'll add a comment explaining the fallback. I still need to check whether other uses of _page in this view model are reached in popup mode and need the same fallback. A test should open the size picker with no page and confirm it shows up and that the chosen size is applied.